The yes/no type `BooleanStringTyp` used by the eMAW message classes no longer has the members `Item0` and `Item1`. It now names them `J` and `N`. The exit-handling code in this file still compares `austritt.zielerreicht` against `Item0`, so the project no longer builds.

The exit handling should work again with the current names. A reported "goal reached" must still end a participation as finished and must still set the goal-reached flag on the first measure result. Behaviour for participants should not change.

Three methods in this file handle an exit message (`austritt`) in the same way. Each first picks a new status from the termination data, which may be `Teilnahmestatus.Abgebrochen`. If `zielerreicht` equals `BooleanStringTyp.Item0`, it overrides that status with `Beendet`. Later it sets `Massnahmeergebnisse.First().MassnahmzielErreicht` to the result of the same comparison. Throughout the importer, `Item0` has meant "yes": the comments on the guardian and the ABH flags read it as true. Now the enum spells that value `J` and the "no" value `N`. The other importers make the same swap, `Item1` to `N` and `Item0` to `J`, and the support-element enum gets descriptive names. So the fix is a mapping of names only: `Item0` becomes `J` in all six comparisons.

I keep the comparison as an equality test against `J` and do not rewrite it as "not `N`". Today, any value other than the yes value gives "not reached" and leaves the abort status in place. A negated check would change that for any third or unexpected value. The override must stay after the termination branch, as the comment in the first method says. That comment still refers to `zielerreicht Item0`, and it and similar comments elsewhere probably need a look so they match the new name.

A test should build an exit with a termination that yields `Abgebrochen` and `zielerreicht` set to `J`. It should assert the status `Beendet` and `MassnahmzielErreicht` true, for each of the three methods. With `N`, the test should assert that the abort status holds and the flag is false.